In the Deep zone, the Kraken's lower tentacles appear when its second phase begins, but they never attack. A King who walks up to one is never slammed, so this part of the fight is toothless. The lower tentacles should slam nearby foes as soon as they show.

Every tentacle is built by the same Tentacle helper, and it always sets its SkillController to "startOn" false. The upper Left and Right tentacles need that, because KrakenSpecialControls starts them as the Kraken rises. The BottomLeft and BottomRight tentacles under SecondTentacles get the same off setting, and probably nothing turns them on when they show, so their slam never fires. I could have some controller start them when the second phase begins. Passing a startOn flag into Tentacle is simpler: the second pair starts itself once it becomes active, and the first pair keeps waiting for its controller. I'll also update the Tentacle comment to describe the two modes.

For the test, I'll extend the existing second-phase check, limited to ZoneId.Deep. It waits until "Kraken(Clone)/SecondTentacles/BottomLeft" is shown and counts OnSkillActivated on that tentacle's CooldownLegoSkill. It then moves the King toward it ("move -1 -0.3", "wait 1.3", "move 0 0") and asserts that at least one slam happens within a few seconds.